Several identifiers across the codebase are misspelled. These include the XName field for the stream-broadcast option in the options serializer, and the device methods that read compensation temperatures ("Temprature", "Compenstation"). Callers have to type these typos, and searching for the correct spelling misses them. Please fix the spellings everywhere without changing behaviour or the saved XML format.

In the options class, the field holding the element name for the broadcast setting is called StreamBrocastXName. Its value, though, is already the correctly spelled "StreamBroadcast". So only the C# identifier is wrong, not the element written to or read from the XML. I rename the field to StreamBroadcastXName and update its two uses: the XElement built in the save path and the (bool) cast in the load path. Because the string value stays "StreamBroadcast", existing saved options still load. The ordering comment about StreamToMac having to come after StreamBroadcast stays true, since the statement order doesn't move.

The same cleanup covers the device layer. ReadHighCompensationTemprature and ReadLowCompensationTemprature become ...Temperature. ReadAllCompenstationTemperatures becomes ReadAllCompensationTemperatures, along with the doc comment in ReadAllRanges that names it. The three call sites that use these methods change with them. The protocol command strings (CHHITEMP, CHLOTEMP, COMPTEMPS) are untouched. These are public methods, so any caller outside these call sites would break at compile time. I should grep the solution for the old spellings before finishing. A test worth keeping is an options round-trip that asserts the element name stays "StreamBroadcast" and the value survives save and load.